A spoken or typed amount with a decimal before a multiplier, such as "2.5 millones" or "2,5 millones", is not read as 2,500,000. Users naturally say amounts this way, so both forms, with point or comma, should give 2,500,000, and the voice result should not be flagged as doubtful.

DigitPlainOrMilRegex only takes whole digits into the amount group. For "2.5 millones" it can match "2" alone, since a word boundary falls before the point, and then "5 millones" separately, so the multiplier lands on the wrong number. I want the amount group to take an optional point or comma followed by one or two digits. Before calling TryParseDigitToken I turn the point into a comma, so a single parse path handles both separators. That assumes TryParseDigitToken reads a comma as the decimal mark, which I still need to confirm. Doing the normalisation at this call site is simpler than writing a second parse routine for point decimals.

Limiting the fraction to one or two digits matters for numbers like "1.000" written with a thousands separator. There the optional fraction cannot be followed by a word boundary, so the regex probably backs off to "1" as before. I'll update the summary comment to describe the new forms. Tests should cover "2.5 millones" through VoiceSpanishAmountParser, expecting 2,500,000 and not doubtful, and "2,5 millones" through MobileMoneyFormatter.TryParseAmount.